Under Mono, when the change-password dialog is dismissed with Escape or closes after a successful change, the other windows stay disabled and the application stops responding to input. Dismissing the dialog either way should give control back to the rest of the program.

Right now frmPassword_Cambiar never really closes. Its KeyUp handler sets Me.Visible to False on Escape, and the success branch does the same after setting _Usuario.Nick and showing the success message. When the form is shown as a modal dialog, only hiding it leaves the other windows disabled under Mono, so the user ends up stuck. The fix is to call Me.Close() in both places, the same change I'm making in frmAyuda_Ind. Closing a modal dialog keeps the instance alive, so any fields the caller reads afterward are still there. That was the only reason to prefer hiding.

The failure path is left as it is, so the dialog stays open for another try. I should probably check whether any caller shows this form modelessly and expects to reuse it after hiding, because Close would dispose it in that case. A test should open the dialog from the main window, press Escape, and then confirm that the main window accepts input again. It should also do a successful change and check both the updated nick and that control returns to the main window.